When the state machine is asked to switch to a null state, it logs an error and then crashes. The same happens when reverting with no previous state. A null request should log the error and leave the current state unchanged, so the game keeps running.

ChangeState checks for a null newState, but the check only calls Debug.LogError. Execution then falls through. It overwrites mPreviousState with mCurrentState and reaches the Enter call on the new state, which throws. RevertToPreviousState just passes mPreviousState, so reverting before any previous state exists goes down the same failing path. The fix is to return right after logging. That way the null case touches nothing: mPreviousState and mCurrentState keep their values, and no Exit or Enter runs. I prefer this over a guard inside RevertToPreviousState, because any caller can pass null, and ChangeState is the one place that covers every caller.

The comments on both methods still describe the throw, so they need updating. A test should cover three cases. ChangeState(null) logs the error, throws nothing, and leaves the current and previous states as they were. RevertToPreviousState with no previous state does the same. A normal transition still records the previous state.